The scene-building code wires up a coin counter in two places: the in-game HUD coin display and the coin display on the game-over dialog. Each place repeats the same steps: create the object, add the controller, create four digit children, and assign the digit sprites. Only the object name and whether it starts active differ. The timer displays are already built through one shared path. The coin displays should be built the same way, so the two cannot drift apart and any change to how a coin counter is assembled happens in one place. The resulting scenes should be identical.

Right now the HUD section calls Make("CoinUI") and adds a CoinUIController. It then fills n0 through n3 with four Digit calls and sets sprites to digits in a single tuple assignment. The game-over section repeats this for "GameOverCoinUI" with active: false, stores the result in a local dialogCoin, and then assigns it to game.coinGameOverController. A Timer(name, active) helper already does the same job for TimerUIController, and both timer displays use it. Copying that shape for coins is the obvious route. A generic digit-counter builder would not fit well, because the controllers do not all have the same number of digit fields.

I'll add a private static Coins(string name, bool active) helper next to Timer. It calls Make with the name, layer 0, tag "Untagged" and the active flag. It adds the controller, assigns the four digits and sprites, and returns the controller. The HUD then becomes `var coin = Coins("CoinUI", true)`, and the dialog assignment goes straight into game.coinGameOverController. The old call sites depended on Make's defaults for layer and tag. I need to confirm that 0 and "Untagged" really are those defaults, probably the same values the timer helper passes, so that nothing changes in the built scene. The HUD's `coin` local keeps its name. I still need to check how it is used further down so that those uses keep working.

Order matters in one respect. The Digit calls run left to right, so n0 through n3 keep the same creation order as the children. The HUD comment says the HUD starts before the game controller. The HUD coin is still created at the same point, so that ordering holds. A test should check four things for both coin objects: the name, whether the object starts active (HUD active, dialog inactive), that all four digit fields are non-null and distinct, and that sprites is the shared digits array. It should also check that game.coinGameOverController is the dialog instance.